The options popup in the level view builds a music toggle icon and a sound-effects toggle icon, but the local variables holding them are named the wrong way round: the music icon sits in a variable called "sound" and the sound icon in one called "music", and the same goes for their colliders. Anyone laying out or adjusting the popup has to keep mentally swapping them, which has already made the positioning code hard to follow. Please make the names match what each widget is. The popup should look and behave exactly as it does now.

In the options popup setup inside CStateLevelView, the first sprite created is given the GameObject name m_strStateName + "OptionsMusicIcon". It picks its sprite from CSoundManager.fetch().MuteMusic and uses the "button_music-…" sprites, yet the C# local holding it is sprOptionsSound. The second sprite is named "OptionsSoundIcon", follows MuteSFX and uses "button_sound-…" sprites, yet its local is sprOptionsMusic. The BoxCollider locals carry the same mix-up: colSoundButtonCollider sits on the music icon and colMusicButtonCollider on the sound icon.

The cause is just naming. The widgets are correct; only the identifiers are swapped. It shows up later in the layout code. LBLOptionsMusicText is positioned relative to sprOptionsSound, LBLOptionsSoundText relative to sprOptionsMusic, and the hyphen, home button and confirm button all anchor on sprOptionsMusic, which is really the lower, sound-effects icon. Reading it, you would conclude the labels are attached to the wrong icons, when the placement is in fact right.

I will rename the locals to match their content and spell out that they are icons: sprOptionsMusicIcon and sprOptionsSoundIcon, which mirror the GameObject names already in use. The colliders become colMusicButtonCollider on the music icon and colSoundButtonCollider on the sound icon. Another option would be to keep the variable names and swap which widget each one builds, including the MuteMusic/MuteSFX checks and sprite names. That would change the visual order of the two rows, because the second icon is placed below the first, and it touches far more meaningful logic. Renaming leaves every value, position and sprite exactly as it is.

What has to change with it is every later use of those locals in the same method. The music text label moves to sprOptionsMusicIcon. The sound text label, the hyphen's y/z, the home button's offset and the confirm button's z all move to sprOptionsSoundIcon. They must follow the widget, not the old name, so each reference has to map to the same object it pointed at before. I still need to scan the rest of the method past the confirm button for any further uses of the old names. Because they are locals, nothing outside the method can refer to them, and the compiler will flag any missed sprite reference since the old sprite identifiers stop existing. The one trap is the swap itself. A search-and-replace done in the wrong order could merge both names into one, so I will rename one side through a temporary name or by hand.

Edge cases are limited because the GameObject names stay the same: "OptionsMusicIcon" and "OptionsSoundIcon" are untouched. Any input handling elsewhere that finds these buttons by name, probably the click handler that toggles mute and swaps sprites, keeps working without edits. That handler is worth a quick look to confirm it relies on names and not on some shared field.

For testing, nothing in behaviour should move. I would open the options popup in a level and check a few things: the music icon is still the upper one and shows on/off per MuteMusic, the sound icon sits below it per MuteSFX, each text label is beside its own icon, and the hyphen, home and confirm buttons sit where they did. Tapping each icon should still toggle the matching setting.